The UI tests for RedDotView can build competitions and participants, but they cannot exercise the part of the program that matters most: shots coming in from the target. Under Mono no target can connect, so nothing can be tested about whether a hit is stored, listed in the results bar, drawn on the target picture, or refused when no result is open. I want the test steps to be able to deliver a hit as the target would report it and to check what the main window then holds and paints.

Today the test steps helper drives the main window only through clicks on explorer bars and buttons, and it reads state back from the database through the session. Shots reach the window only through the RedDotTarget.NewShotRecieved event, and the window handles it in a private method, rdt_NewShotRecieved. With no target connected, that path is never taken in tests.

I plan to build a SelriVio.Shot the way the target reports it, with the value in tenths of a ring. The distance is derived from the value as 10 * (110 - value), and the time is set to now. I hand the shot to the private handler by reflection with a null sender, then pump messages so the UI catches up. Faking a target connection would be heavier and would not really work under Mono. Calling the handler tests the same code that a real shot runs through. Beside this I need a generic Field accessor for private state such as result_current, a Picture helper that asks targetarea_layout for GetImage and saves it as a BMP byte array so tests can compare before and after, and ChooseTab, which clicks "tab_" plus the key. The layout probably needs ViewStyle_OldShots set from RegistryPreferences in the window setup so that painting works.

Tests should check several things. A hit with no competition must produce the "keinen Wettkampf" message. A hit of 97 must be stored with distance 130 and flagged as a competition shot. The results item must read "Gesamt: 9 / Zehntel: 9.7". The picture bytes must change.